The signed-angle helpers in Vector3Extensions can return values outside the −π to π range. When the two atan2 results sit on opposite sides of the ±π seam, the result comes out near ±2π instead of a small signed angle. Callers need the shortest signed angle, wrapped into −π..π.

Each of the three helpers normalizes both vectors, then returns the difference of two Mathf.Atan2 calls on its pair of axes. Each atan2 falls in −π..π, so their difference can fall anywhere in roughly −2π..2π. Take a just above the negative x axis and b just below it: the true turn is tiny, but the raw difference is close to −2π. Anything that compares this angle against a threshold, or uses its sign for turning direction, then goes wrong.

I'll wrap the difference with Mathf.Repeat(angle + π, 2π) − π in all three methods: SignedAngle, SignedAngleXZ and SignedAngleYZ. Repeat handles negative inputs, and one expression covers the full −2π..2π range. That is simpler than adding or subtracting 2π behind branches. The edge case is a difference of exactly ±π, which maps to −π. Tests should check vectors straddling the seam in each plane and confirm a small result with the correct sign, plus the ordinary cases, which should stay unchanged.